The device view model, the websocket wrapper, the message parser and the device menu view do not use one vocabulary for the same shared enums. The menu's default-device label checks a "Preferred" flag while the view model checks "DefaultDevice". Message types carry opaque or event-style names that do not match the protocol reply names the parser matches on. Access modes and connect statuses use mixed naming. We want one consistent set of names across these layers so the build holds together and readers can trace a reply to its handler. Device behaviour should stay exactly as it is.

Today the device view model checks its relationship flags under names like DefaultDevice and Unreachable. It toggles the default with RemoveDefault and SetDefault. It dispatches device messages on types such as inf_CONR_STAT, inf_SWTB_CTRL, cmd_CTRL_SRNM and get_DEVC_MODE, and it maps access modes onto RTFullControl, FullControl and RTModerated. Other layers refer to the same concepts differently. The menu view asks whether a device is Preferred to pick between "Undo Default" and "Make as Default". The websocket wrapper speaks of Hello, ByeRequest, ModeratedAccessCode and RunningModerated. The parser returns DidSendPing, DidRegister and similar names. The enums are being settled on one naming scheme, so every caller must move with them or nothing compiles.

The scheme I am following ties message types to the protocol reply names the parser already matches on. Ping maps to ping, write_file to write_file, and the register reply to register, with max_count for the full-server case. It also covers connection_count, confirm_mode, name, model, file_extensions and access_mode. That gives the view model's message handler a direct link from each branch except the DidRetrieveFirmware one to the reply that feeds it. The registration status branch and the wrapper's early-close check both become register, so they plainly react to the same reply. Relationship flags become Default, NotReachable, Reachable and TemporaryReachable, and the relationship action becomes a plain Add/Remove pair. In the menu view, checking Default instead of Preferred means the label and the toggle command read the same flag.

I considered keeping the old names as aliases next to the new ones, but that just prolongs the split this work is meant to end. Every call site needs a one-for-one substitution with no change to the conditions around it. The CanConnect setter still clears NotReachable when a device can connect. It still treats PasswordRequired or AccessCodeRequired as Reachable and the moderator-approval statuses as TemporaryReachable, and anything else as NotReachable. The icon logic, Delete's removal of the default before removing the device, and the toggle command keep their shape.

One place where a rename is not purely cosmetic is access mode. The handler writes accessMode.ToString() into Model.AccessMode, so the stored string changes. It goes from "FullControl" to "Open", from "RTFullControl" to "RuntimeOpen", and from "RTModerated" to "RuntimeModerated". Anything that compares that string, binds to it or persists it still needs a look. The same concern applies to relationship flags if the settings saved by Parent.SaveSettings serialize enums by name rather than by value. Previously saved settings could then fail to load or drop flags, so I should check how the serializer is configured before calling this a pure rename.

Beyond this file, the parser, the websocket wrapper and the menu view change in step. So do the enum definitions and any other consumers of MessageType, ConnectStatus, AccessMode, DiscoveryRelationshipFlags and DiscoveryRelationshipAction. The wrapper's ConnectionClosedIdentity values are also being renamed, and any UI mapping those to messages probably needs updating too.

Tests should pin behaviour rather than names. The access_mode handler should produce the expected mode for full_control, moderated, runtime with each current_mode, and an unknown mode. Toggling the default should add and then remove Default, and the menu label should follow it. The CanConnect setter should leave the right reachability flags for each ConnectStatus. Each renamed message type should still reach its handler branch, for example a connection_count reply updating ConnectionCount and a name reply updating HostName.